The "GameFC" scene (FUN CARDS) is still registered as not built, so opening it from the lobby shows nothing playable. The other card games already build their scenes in code. FUN CARDS needs the same treatment. The wanted scene has a 52-card wheel, a bet seat for every card, random-bet buttons, chips, timer and texts, a score card, a win dialog and an info panel, so a player can bet, see the winning card and repeat bets. The room ID should also carry the game's own mark, not "SC".

The scene registry still maps "GameFC" to GameScenes.NotBuilt. Meanwhile JJ and SC are built by methods in GameScenes that use shared helpers: Root, CardWheel, Suits, Chips, Buttons, Texts, RandomButtons, InfoPanel, Row, and the Ui and Player factories. GameFC from the FC1 namespace already exists as a MonoBehaviour. It expects its serialized references to be wired up: wheelController, buttonPrefab, betBtnContainer, randButton, betChipsController, scoreCard, winDialog, infoPanel, timerBg and the text fields. I plan to add a static FC() method next to the others and switch the registration over to it.

I'll reuse the existing helpers and not write anything FC-specific from scratch. CardWheel is generic over controller, wheel and highlight types, so I pass WheelController_FC, Wheel_FC and Highlight_FC with game.CardValueI and 4 suits. I then add an InnerWheel_FC to its centre. RandomButtons already produces "RandomN" buttons, and I give it 5, 10, 15 and 20. The seat prefab needs the child names the tests and Button_FC expect. These are a Value label, a Suit image, an Input field, a Play object holding a chip and a text, and a ChipValue image holding a Value label. The tests read "Seats/312/ChipValue/Value". For the score card I create 8 result slots, each with Card/Value, Card/Suit, Bonus and New. For bonusImages I use five "bonus_x" arts. The info panel reuses ReportItem_JJ for the report rows. That is probably fine because the report shape is shared, but it is worth a look.

GameFC itself has two problems that block the scene. First, gameTimeR is an auto-property with a public setter that nothing keeps in sync. I'll make it a getter derived from gameTime, so the timer display follows the real countdown. Second, the room ID is built with a hard-coded "SC". I'll use gameIDMark and set it to "FC" in the builder, so the room text carries the right mark.

Repeat also looks wrong. When a new betting round starts, previousBetDict only gets filled from elsewhere. I'll snapshot seatBetDict into previousBetDict at the start of the round, when seatBetDict is non-empty. Then Repeat restores the last round's bets. I copy the dictionary rather than alias it, because seatBetDict is cleared afterwards. If no bets were placed, the earlier previousBetDict stays, and that matches "repeat last real bet".

On edge cases, seat names encode suit then value ("312", "110"). Two-digit value indexes for 10, J, Q and K must map correctly when the wheel shows the winning card. The blocker starts inactive, so it should be created with its active flag set to false, and so should the win dialog.

Tests should cover a full round. That means placing a chip on a seat, a Random5 bet multiplying in-play, Double, Clear, betting all 52 seats and removing one with a right-click. The balance should drop by in-play. Then the win dialog shows, the winning seat gets the "seat_win" background, the centre card matches the server result and the first score-card slot updates. The room ID should contain "FC", and Repeat should restore in-play. A separate test should call UpdateWinNumber with "312" and "110" and check for K of diamonds and J. A third test should exercise the info panel's history, rules and report.